Two scene classes in the DragonTrap namespace track which paragraph of a text sequence is on screen with a field called `par`. One is the intro that ends by starting a new game in the castle. The other is the shaking scene that ends by going to the town. The name is terse and easy to misread, for example as a parameter or "parent". I want the field given a clear, descriptive name in both scenes, with behaviour left exactly as it is, so the fade-and-advance logic is easier to read and maintain.

Both scenes keep a private int `par` as the index into `paragraphs`. In the intro scene, InitScene resets it to 0. Update, once the fade-out finishes, sets phase to 2, zeroes curFadePercent and increments the field. If it has reached `paragraphs.Length`, Update sets InCastle and calls ResetStats; otherwise it sets and re-centres the text. The second scene, the one with shakeTimer and stateTimer, works the same way with textPhase. Past the end it calls GotoSpecialScene(SpecialScenes.Town); otherwise it calls SetText. The only problem is readability. `par` says nothing about holding the index of the paragraph being shown.

I'll rename it to `currentParagraph` in both classes so they stay consistent. That name describes the value and matches the `paragraphs` array it indexes. I'm doing a plain rename rather than pulling the shared advance-or-finish logic into a common helper. The two scenes end differently, and that refactor would change structure, while the goal is only clarity. Both fields are private, so I expect no other code to reference them, but a quick search for any leftover `par` inside those classes is still worth doing before building.

Every use has to change together: the declaration, the reset in InitScene, the increments, the `>= paragraphs.Length` checks and the array indexing in SetText. The comparison stays `>=` and the increment still happens before the check, so the last-paragraph behaviour does not change. Nothing else needs updating. A build should confirm the rename is complete. A run-through of both scenes should still show every paragraph in order and then hand off to the castle game or the town as before.